In the code that launches the prerequisites PowerShell script, the local names are misleading. `proc` holds a `ProcessStartInfo` rather than a process, and `processStart` holds the started `Process`. Rename them so the code reads plainly and is easier to maintain, without changing how it behaves.

Right now the method builds a `ProcessStartInfo` for powershell.exe with `-ExecutionPolicy Bypass -File` and the script path, `UseShellExecute = true` and `Verb = "runas"`. It stores that in `proc`. It then passes `proc` to `Process.Start`, keeps the result in `processStart`, waits for exit, and returns whether `ExitCode` is 0. Both names mislead: `proc` sounds like the running process, and `processStart` sounds like an action or its settings. I'll rename them to `startInfo` and `process`, which match the .NET types they hold.

This is a rename inside the method only. The arguments, the elevation verb, the wait, the exit-code check and the catch block stay the same. Both variables are locals, so nothing outside the method changes. A test wouldn't catch anything new here. Existing behaviour, where a zero exit code returns true, should still hold, and building the project confirms that every use was renamed.